Answering a yes/no prompt and then opening another one before the first has finished sliding out goes wrong. When the slide-out ends, the new prompt's callback runs and the new prompt is hidden or marked inactive. Likewise, the skip button should appear only two seconds into a calculation, never after a shorter calculation has already ended. Both need regression tests.

In YesNoActionPanelManager, DoAction1 and DoAction2 start the "Exit" transition with a lambda that reads Action1 or Action2 only when the transition completes. If Init runs during the exit, for example when the answer opens the profile screen and DeleteProfile asks again, those fields already hold the new prompt's wrappers. The old answer then fires the new prompt's callback, and the wrapper clears Active and currentlyInExclusiveMode under the new prompt. I plan to pass the delegate itself to StartTransition, so the answered prompt's callback is taken at the moment of answering. Inside the wrappers, Active and the exclusive flag are cleared only while the tweener's CurrentTransition is still "Exit". A prompt opened meanwhile is entering and keeps its state.

The test opens the Escape prompt, answers it with DoAction2, then opens the delete-profile prompt right away. After a second, the tweener must be in "Enter" and Active must be true. The second test switches TopPanelManager to Calculation and back to InMenu at once, waits past two seconds, and expects the skip button's transition to still be "Exit". The delayed show in TopPanelManager probably isn't cancelled on a state change, and that code still needs a look.